The ALSG interface code compares sampler mode and device error codes against bare numbers like 1 and 3. This makes the checks hard to read and easy to get wrong. The goal is self-describing comparisons with unchanged behaviour, so readers see that mode 1 means MxBT and error 3 means no device connected.

In this file the two volume calculations choose the HPLC fields (dSIAirGapVol_HPLC, dSASampleVol_HPLC and so on) when Parameters.nSamplerMode equals 1. The connection check treats GetError() returning 3 as "interface present, no device". Nothing says what 1 or 3 mean. The same literals show up across the control forms and the interface class, so a wrong number in any one place would be hard to spot. I'm replacing them with SamplerOptions.MxBT and AlsgErrors.ERROR_NO_DEVICE_CONNECTED, cast to int and ushort so the comparisons keep the same types they have now.

This only works if those enum members hold exactly 1 and 3. I need to confirm that before anything else, because a mismatch would quietly flip the HPLC branch or the connection state. In the other files I'm using ALSG_DEF.-qualified names, and here I use the short names, which I expect resolve inside namespace ALSG_IF. The build will confirm that. Some error codes, such as 80 and 90 elsewhere, have no named member yet and stay numeric for now. A test should check that mode 1 still picks the HPLC volumes and that error 3 still sets bInterfaceConnected to true and bDeviceConnected to false.